The user save form still builds its SQL by pasting field values straight into the statement text and wrapping them in quotes, relying on `gDB.CnvSQLData` to escape them. This covers loading a user by code, inserting a new user and updating one. Names, login IDs, passwords, memos and similar fields can hold quotes or other characters, so the stored values may not match what was typed. The asset lend and repair forms are moving to passing values separately from the statement. This form should work the same way, so that every user field is stored and looked up exactly as entered.

Right now the form builds every statement by concatenating literals. The load step queries `TBL_NAME` with `WHERE code='...'`, wrapping `mFormData.Code` in `gDB.CnvSQLData`. The insert writes twelve quoted values in column order. Most are text boxes run through `CnvSQLData`, but `sSeq` and `g_LoginUser.UserCode` go in without it. The update sets eleven columns the same way and filters on `mFormData.Code`. So whether a value survives intact depends entirely on what `CnvSQLData` does to it, and two of the insert values do not even get that treatment.

The underlying problem is that the data is part of the SQL text at all. Any character with meaning to the SQL parser, or anything the escaping routine handles imperfectly, changes the statement or the stored value. That matters most for free-text fields like `txtBigo` and `txtPwd`, where users can type anything. The lend and repair forms are switching to numbered placeholders (`@p0`, `@p1`, …) with the values passed as extra arguments to `gDB.GetDataTable` and `gDB.ExecuteNonQuery`. I'll follow that same convention here rather than keep patching the escaping. Mixing styles across forms would be harder to maintain, and it would leave the unescaped `sSeq` and user-code values as an odd special case. I still need to confirm how the helper maps the extra arguments to parameter names. I'm probably relying on positional order matching the `@pN` index.

Ordering is the main trap, because nothing checks that argument N really belongs to `@pN`. The insert's column list puts `reg_ucode` before `authcode`. The update's SET clause lists `authcode` before `reg_ucode`. So the two argument lists must differ in exactly that spot: `g_LoginUser.UserCode` then `GetAuthCode()` for the insert, and the reverse for the update. In the update, `mFormData.Code` comes last as `@p11` for the WHERE clause. The argument lists get long, so I'll split them with line continuations and keep them in the same order as the placeholders for easy checking.

For edge cases, empty text boxes used to become `''` literals. They will now be passed as empty strings, which should store the same value, though I should check that the helper doesn't turn empty strings into nulls. `sSeq` and the user code were inserted raw. They now go through the same path as everything else. The lookup by code still uses `Rows.Count < 1` as the "not found" check, so that behavior is unchanged.

Beyond this form, the same conversion is happening in the asset lend and repair save forms. The `gDB` helpers must accept a variable list of values alongside the SQL string. I need to verify that the overloads exist and that both the zero-argument callers and the new callers still resolve to the right one. Other forms that still use `CnvSQLData` probably need the same treatment later, but that is outside this file.

A test should save a user whose name, password and memo contain single quotes and other punctuation, reload the user by code, and check that every field comes back exactly as entered. A second test should update that user and confirm that `authcode` and `reg_ucode` end up in their correct columns, since that is where a swapped argument would show. It should also confirm that only the row matching `mFormData.Code` changed.